Several data-access methods in the Azure data service layer assign a query or function result to a local variable, such as retorno, uni, items or lst, and then return that variable on the next line. The extra temporaries add noise without adding meaning. Please tidy these methods so they return their results directly. Behaviour, including nulls, list materialisation and filtering, must stay exactly the same.

Right now, SaldoAnteriorUnidad's wrapper stores the result of EjecutarFuncionEscalar<decimal> in retorno and then returns it. The unidades lookup stores the FirstOrDefault result in uni. The rep_recibos_unidad and listado_morosos calls call ToList into items. The async movements method awaits Task.Run into lst and, inside the lambda, reassigns lstResult before returning it. None of these locals is read anywhere else, so each pair of lines folds into one return. I'm keeping everything inside the using blocks, so each context is still disposed only after the result exists. ToList still forces the query to run before disposal, and FirstOrDefault still runs before disposal and may return null. In the async method the null-coalescing to an empty list and the Where filter on "anulado" and "movimiento_anulado" stay exactly as they are. That includes the existing throw paths from bool.Parse and a missing "movimiento_anulado" key.

I'm not adding any helper or restructuring, because this is purely cosmetic. Other methods in the project probably follow the same pattern and could be swept the same way. Existing tests should pass unchanged. If there's coverage, one test should confirm that the returned lists are fully materialised after the context is disposed, and that a missing unit still yields null.